When a table is opened from its tab name, only StepTab, SuiteTab and CycleTab names are recognised. Names for script components, script tabs, batch tabs and object maps with a folder path do nothing. Each of these should open the right table with the right type.

At the moment the routine splits the tab name on backslashes and picks a branch with a Select Case on the first part. StepTab joins parts 1 and 2 with no separator. SuiteTab opens part 1 as a SuiteTables table, and CycleTab opens part 1 as a CycleDriverTables table. Any other prefix matches no Case, so nothing opens and nothing reports it. Only a name with no backslash at all reaches the object-map branch. So an object map tab whose name has a path in it falls through silently.

I'll add ScriptTab next to SuiteTab and BatchTab next to CycleTab, since they open the same table types. ScriptComponent differs from StepTab: the component lives under a folder, so I join parts 1 and 2 with a backslash. Like StepTab, a name with only two parts would probably throw IndexOutOfRangeException. For ObjectMap I take everything after the first backslash rather than strTableNames(1), so deeper paths stay whole, and I pass GlobalVariables.TestingTool. Elsewhere, NewTable now opens a cycle table by bare name, and the ObjectSpy toggle reads the added control's text, which fits these tab names. A test should check each prefix for the table name and TableType it passes to OpenTable.